Reading weights from the serial instrument is unreliable under load. The receive timer can fire again while an earlier tick is still reading, so two ticks work on the same byte buffer at once. Frames are queued on the timer's thread while callers take them off on another thread, and the queue is not built for that, so frames can be lost or mangled. Also, a failed open can leave the port half-open. Weights should arrive intact, and a failed open should leave nothing open so a later attempt starts clean.

Today the receive handler, TimerForReceiveData, runs on each Elapsed event of a timer. With ElapsedEventArgs this is probably a System.Timers timer that raises ticks on pool threads, so a slow read can overlap the next tick. Both ticks append to listByte and both can build frames from it. Completed frames go into queueHexData with a plain Enqueue, while the weight-reading method checks Count and calls Dequeue from the caller's thread with no coordination. A Queue is not meant for concurrent use, so this can corrupt it or hand back frames out of order. Separately, when opening throws, the catch logs the error and returns false but leaves whatever was half set up in place.

For the overlap I want Monitor.TryEnter on listByte, not a blocking lock. If I block, late ticks queue up behind a slow read and then run one after another on stale timing. Skipping a tick costs nothing, because the next one reads whatever is still buffered. The TryEnter check has to sit before the try, so that the finally only calls Monitor.Exit when this tick actually holds the lock. Every Enqueue and the Count-then-Dequeue step both lock queueHexData, so the check and the removal happen as one step. Parsing inside that lock is short and keeps the code simple. In the open path I call Close() in the catch before returning false. I still need to confirm that Close copes with a port that never fully opened.

A test should raise overlapping ticks and check that listByte is never appended to by two ticks at once. It should run enqueue and dequeue on separate threads and check that no frame is lost or duplicated. It should also force an open failure, then open again successfully.